Line items come out with net and VAT amounts swapped: the net field holds the tax portion and the VAT field holds the pre-tax value. A zero-quantity line also fails when its per-item value is computed. Both break downstream totals and eligibility output, so they need fixing.

Right now `NetAmount` is set to `GrossAmount` minus `GrossAmount / (1 + VatRate/100)`, which is the tax part. `VatAmount` is set to the divided value, which is the pre-tax base. The two formulas are simply crossed. The fix is to swap them so net is the divided gross and VAT is gross minus that. Both keep `decimal.Round(..., 2)`. Because each is rounded on its own, net plus VAT may not always add exactly back to gross. That behaviour doesn't change here.

`IndividualItemValue` divides by `Quantity` with no guard, so a zero quantity throws a divide-by-zero. The comment notes that lines without a numeric quantity are kept and marked not eligible, so such lines probably reach this point. I'll return 0 for them rather than skip or throw, which keeps the line in place. Tests should check that a 23% line splits into the right net and VAT, and that a zero-quantity line gets value 0 and `Eligible` false.